Writing a value into a cell whose row already exists in the worksheet does not reliably find that row. The code instead falls into the "new row!" branch and appends another row with the same index. Existing rows should be found and reused so the sheet stays valid.

Right now MyCell looks up the target row in sheetData by comparing r.RowIndex directly with iRowIndex, once to count matches and once to take the first. RowIndex is an OpenXml wrapper object, not a plain number. Letting VB compare the wrapper with the integer probably goes through an implicit conversion or a late-bound comparison that does not behave as a numeric equality. When the match misses, the code logs "new row!" and appends a fresh row with an index that already exists, which can leave a duplicate row in the sheet. I will compare against r.RowIndex.Value in both predicates, which makes this an ordinary numeric comparison.

One edge case to check is a row with no RowIndex attribute, since reading .Value would then fail. Rows this code creates get an index, but files from elsewhere still need a look. A test should open a sheet with an existing row, write a cell into it, and confirm the row count is unchanged and no "new row!" is logged. It should also check that a missing row is still created.